The browse over Zestawy_zdarzen and the form that edits one of its rows each keep their own copy of the code that fills the record buffer. One copy reads the identity and columns from a row. The other sets the defaults for a new row. The form's DataInitialize is a hand-written version of the same logic. Because of this, adding or changing a field means editing two places, and the two copies can quietly drift apart. The browse should be the single definition of which fields a row reads and what a blank row holds, and the form should use it. The same cleanup applies to the other browse/form pairs in this group.

The browse class for Zestawy_zdarzen overrides ReadRecord and BlankRecord. ReadRecord reads the identity and nine fields from the DataRowView: Rok, Mies, MPK1–3, Zestaw, GrZdarz, Zdarz and Klucz. BlankRecord zeroes the numeric parts and empties the string ones. The companion form's DataInitialize does the same work by hand. It resets the identity. If it is not in create mode, or the row number is non-zero, it checks HasRow, fetches the row with ReadRow and repeats the same ten Read calls. Otherwise it writes the same nine blank values. The whole problem is that this logic exists twice.

My plan is to move the bodies into two public static methods on the browse class. Read and Blank each take the LannoDex.TableZestawy_zdarzen buffer as a parameter. The browse's own overrides become one-line calls with its buffer, and the form calls them with its own buffer. I prefer static methods that take the buffer over having the form reach into a browse instance, because the form has no browse object to borrow and does not need one. The alternative would be a shared base or helper type per table. That would add more machinery than two methods on the class that already owns the field list.

The form side is the riskier part. It replaces DataInitialize with ResetIdentity, ReadRecord and BlankRecord overrides. That relies on the form's base class keeping the same branching: create mode with row 0 blanks the record, any other row is checked with HasRow and returns false if missing or the data source is null, then it reads. I probably need to confirm in the base class that this branching, and the ResetIdentity call before it, survive exactly as before. This matters most for the null data source case and for create mode with a non-zero row. The same treatment goes to the RozKoszFK and Dokoper browses, whose ReadRecord and BlankRecord bodies move into their own static Read and Blank methods.

A test should open the form on an existing row and check that all nine fields and the identity match what the browse reads for that row. It should open the form in create mode on row 0 and check that the zero and empty defaults are set. It should also ask for a missing row and check that initialization still reports failure.